The quest condition classes QCondition_DueDiligence and QCondition_CourierCB hold needless temporaries. These include a copy of CurTurnCount, a discarded read of array[0], and a local copy of an array used only in a loop. This noise makes the spawn setup harder to read. The code should read plainly and behave exactly as before.

In QCondition_DueDiligence's first init path, CurTurnCount is copied into a local just to be handed to AddQuestMarkOnCharSpawnData. In the save-restore path, `_ = array[0];` reads a value and throws it away. That path only needs array[1] for _clearType and takes _checkInfo from saveInfo.paramForCheck. I pass CurTurnCount straight through and drop the discard. The copy carries no meaning; reading the property once at the call site is the same single read. One edge case needs care: array[0] would throw if the array were empty. But array[1] is indexed on the next line, so dropping the discard changes no failure mode.

QCondition_CourierCB's InitUnitInfoForCourierA has the same pattern, plus a local copy of _mseUNamesForCourier used only for the foreach. I inline both there too. The loop still walks the same array and reserves the same MSE data. No test should see a difference. Spawn marks, reserved MSE entries, _clearType and _checkInfo should all come out as before.